The USB native wrappers lose data at the managed boundary. Isochronous, interrupt and vendor reads do not put data into the buffer the caller hands over. The device-name and friendly-name calls never return the text the driver writes. Enumerating devices by name can also crash, because the library's own name string gets released from managed code. Reads must land in the caller's buffer. Names must reach the caller, who sets the size of the space. Enumeration must copy the library's string and leave its memory alone. This has to hold for both native back-ends behind the shared interface.

Today the private imports for UsbIsochRead, UsbIsochWrite, UsbReadInterruptData and UsbVendorRead declare the buffer as ref IntPtr. The native function expects the address of the data area. What it gets is the address of the managed variable that holds that address. A read therefore writes device bytes over that variable and whatever lies next to it, not into the caller's memory. A write sends the pointer value itself as payload. UsbVendorWrite already takes IntPtr by value, which is how the others should look.

The string calls have their own problem. UsbGetDeviceNameVB and UsbGetFriendlyName take plain string for the output argument. A string is marshalled in only, so the native side fills a temporary copy and the caller sees nothing. The existing comments even say this. UsbGetDeviceName returns string. For a return value, the marshaller copies the text and then frees the native pointer as if it owned it. The library keeps ownership of that string, so that free is wrong and can corrupt its heap.

My plan is to pass the buffer IntPtr by value in all four imports. I keep the public wrapper methods with ref IntPtr buffer and just forward the value. That leaves those interface members as they are and spares every caller a signature change. Switching to byte[] is another option, but callers probably already allocate unmanaged buffers. It would also pin managed memory across calls that may be asynchronous with an Overlapped, so I stay with IntPtr.

For the output names I use StringBuilder. The marshaller copies its contents back after the call, and the native side writes up to the builder's capacity. The caller chooses the capacity, and I need to check each call site to make sure it allocates enough room. ref string is not a fix here. It brings the same ownership issue as the return value, because the marshaller would free and reallocate native memory. For UsbGetDeviceName I return IntPtr and copy it with Marshal.PtrToStringAnsi, freeing nothing. ANSI matches the default charset of these DllImports, which set none, so StringBuilder marshals as ANSI too. If the native side returns a null pointer, PtrToStringAnsi gives null instead of throwing. Callers that loop over devices should handle that.

The same fixes have to go into the DXUSB10.dll wrapper. The shared interface has to change GetDeviceNameVB and GetFriendlyName to take StringBuilder, with a doc note on the capacity contract. Every file that uses these types needs System.Text. The interface change breaks each implementation and each caller of those two methods, including any test doubles. They all need updating, and call sites that passed a string literal or an empty string must now create a sized StringBuilder. The stale comments that explain why nothing comes back get replaced with ones that describe the new behaviour.

Tests have to sit at the interface level, because the real drivers need hardware. A fake INativeWrapper can check that callers size and read the StringBuilder correctly. If a small native test library is available, it should check four things. Bytes written by a read appear at the address the caller passed. A write sends the buffer contents, not the pointer value. A name written into a StringBuilder comes back truncated at its capacity. GetDeviceName returns the right text and leaves the library's string valid on a second call.